The Add, Clone, Save and Delete buttons in the Laser DB view follow the access level only on the view of whichever CNC is active. If the user changes level and then switches to the other CNC, that CNC's Laser DB view still shows the buttons for the previous level: stale editing buttons after dropping to Default, or missing ones after logging in. Both CNCs' Laser DB views should always offer the buttons that match the current level.

Today the level-change code sets button visibility only through NCRXComm.LaserDBView. NCRXComm is probably the active CNC's comm object, so only that view gets updated. mCommCNC1 and mCommCNC2 each own their own LaserDBView, and the inactive one keeps whatever state it had. In the reset-to-Default path, mAdd, mClone, mSave and mDelete are collapsed only on the active view. In the level 1 to 3 path, Add, Clone and Save are set by index <= 3 and Delete only when index == 3, again only on the active view. The level is a property of the session, not of one CNC, so switching CNCs should not change which buttons appear.

I will loop over both mCommCNC1.LaserDBView and mCommCNC2.LaserDBView and apply the same visibility rules to each. I could instead refresh the buttons whenever the active CNC switches, but that would split the level logic between two places. Setting both views at the moment the level changes keeps the rule in one spot. The Reload call in the Default path stays on NCRXComm.LaserDBView, because reloading is about the data shown and not about button visibility, so I am leaving it alone. A test, probably a manual UI check, should log in at Level 3, switch CNC and see Delete there. It should then reset to Default, switch back, and see all four buttons collapsed on both views.